Some private fields and locals in the media player manager don't follow our C# naming convention. `IsProgramClosing` and `MediaPlayFailed` are private fields but use PascalCase, which makes them look like public properties. `error_msg` is a local in snake_case, which we don't use anywhere else. A tray startup routine has the same problem with a PascalCase local for the beta message. I want these names brought in line with the convention so readers can tell fields, properties and locals apart at a glance. Behaviour must stay exactly the same.

Right now the media player manager has two PascalCase private fields. `IsProgramClosing` is the guard that makes `ProgramClose` run only once, and the window-closed handler also checks it before rebuilding a window. `MediaPlayFailed` is the fallback result that `Play` and `PlayAsync` return when there is no window. Its value is replaced when the closed window's last error is a COMException with error code 0x88980507, and that replacement uses a local called `error_msg`. Nothing about the behaviour is wrong. The names just break the convention: private fields in camelCase like `dispatcher`, `mre` and `activation`, and locals in camelCase with no underscores. The casing on these two fields makes them read like public API, which misleads anyone scanning the class.

The plan is a pure rename: `isProgramClosing`, `mediaPlayFailed`, and `errorMessage`. I'm not adding an underscore prefix. The neighbouring fields in this class don't use one, and matching what's already here is the point of the change. I also considered turning `mediaPlayFailed` into a property, but that would change its shape for no benefit. It's private and only reassigned inside the class. Because both fields are private, every reference should sit in this file. That covers the guard in `ProgramClose`, the condition on the rebuild path, the reassignment in the error branch, and the four return sites in `Play` and `PlayAsync`. I'll still let the compiler confirm that nothing else touches them.

I'm including the tray startup code in the same sweep. There, a local named `BetaMessage` holds the result of `GetBetaMessage()`, is tested with `string.IsNullOrEmpty`, and is passed as the message box text. It becomes `betaMessage`. That code has an `if` that controls the message box call without braces. I'll leave that structure as it is, because this change is only about names.

No logic changes, so the existing tests should pass unchanged. Still, the paths these names touch are worth pinning down. `Play` and `PlayAsync` with no window should return the fallback result. After the 0x88980507 failure, they should report that error's message instead of the empty exception. A second `ProgramClose` call should return early. A window closing during shutdown should not trigger a rebuild.